The test helper that fires a timer's tick takes a repeat count, yet every call passes 1. That extra argument is noise in the theme, custom-position and symbol timer tests, and it suggests multi-tick behaviour that nobody uses. Simplify it so one call fires one tick and the tests read more plainly.

Right now Tick in the Drive module takes a Timer and a `times` count. It loops from 1 to `times`, raising "OnTick" with EventArgs.Empty on each pass. The callers in Features1Tests (tmrTheme, tmrCustomPos) and Features2Tests (tmrSymbol) all pass 1. Each of them checks state after every single tick, often inside its own 200-iteration loop. So the count is never more than 1 in practice, and a larger value would skip over the state checks those tests depend on.

I'll drop the parameter so Tick raises OnTick exactly once. I could keep the count as an optional argument, but that keeps an unused option alive, so I'd rather remove it. Every call site has to lose its `, 1`. I should search the rest of the project for other Tick callers, because any caller still passing two arguments will fail to compile. Test behaviour stays the same because each call still fires one tick, and the existing assertions (theme in 0–46, caption matching "Button" & theme+1, position and size ranges, ModeValue ranges) keep pinning it down.